Switching a character's model quickly causes trouble. If a new load starts before the previous one finishes, the older instance can still land and overwrite the newer choice. Every swap also leaves the previous instantiated model alive, so instances pile up. The displayed model should always match the latest request, and each replaced model should be released properly.

Right now LoadModelAsync looks up the ModelObject meta by name, waits on an Addressables instantiate handle, and if it succeeds places the result and assigns its CharacterModel to ModelBox.Model. Nothing ties a finished load to the request that started it, so two overlapping coroutines finish in whatever order Addressables completes them. The last one to finish wins, and that can be the stale one. Nothing releases the instance that was shown before either, so each swap leaks a GameObject.

I'll keep a loadVersion counter, bump it at the start of each call and compare after the yield. A stale result gets released with Addressables.ReleaseInstance and dropped. That is simpler than tracking and stopping coroutines. I'll also keep a currentModel reference and release the old one before taking the new one. Note that early exits, such as a missing meta or a failed handle, still bump the version, so an older pending load gets discarded. A test should fire two loads in quick succession and check that only the second model remains, with the first instance released.